Void IL2CPP wrapper methods and constructors assign the return value of il2cpp_runtime_invoke to a local that is never read. That produces unused-variable warnings and implies the result matters when it doesn't. The calls should discard the return value while keeping exception handling exactly as it is.

In this constructor, the native constructor for (String, LinkTarget) is invoked through IL2CPP.il2cpp_runtime_invoke. The result is stored in a local `value` that nothing reads. The method only cares about `exc`, which Il2CppException.RaiseExceptionIfNecessary checks right after. For a void constructor the returned pointer carries nothing useful. Keeping it as a named local only draws compiler warnings and misleads readers. The same pattern appears in many wrappers, under names like intPtr, intPtr2, ret and value, so I'll fix it everywhere it shows up.

The simplest fix is to make the call a plain statement. A discard assignment would also work, but a bare call reads most naturally for a void-returning target. The argument setup, the ref exc, and the exception check stay untouched, so behaviour doesn't change. For non-void wrappers the return value is actually consumed, and those need to be left as they are.

A test should confirm two things: the wrapped constructors still run, and a native exception is still rethrown as a managed one.